The route tests for the A1 platform do not cover the automatic-updates endpoint or the account photo endpoint. Update management should be open only to ERP administrators, and the account photo should require an ERP user. Both should be protected against regressions.

The existing test in A1PlatformRouteTests already checks that several routes reject a caller without proper credentials. The licensing summary, verify-code and lock endpoints each return Unauthorized. Nothing yet pins down access to /api/automatic-updates or /api/account/photo. That means a routing or policy change could quietly open either one. I'll add two assertions to the same test, reusing the client it already has.

These two routes need a different status than their neighbours. The caller in this test is probably authenticated in some way but isn't an ERP admin or ERP user. For that caller these endpoints should answer Forbidden, not Unauthorized. I still need to confirm in the endpoint setup that the policies actually return 403 for this client. If they return 401, either the expectation or the authorization setup is wrong. I'll add a short comment in the test explaining why these two expect Forbidden. No production code needs to change if the routes already behave this way.